The NJRCMD panel in the test window cannot be shown or hidden while the app runs. It should start hidden and appear or disappear with Ctrl+Shift+D, so ordinary users see a clean window and developers can still reach it when they need it.

The window has no keyboard handling for the NJRCMD panel, and as far as I can tell nothing in the code-behind changes its Visibility. The goal is a hidden-by-default panel that a developer can bring up without a menu entry. I'll add a KeyDown handler on the window that checks for Key.D with Keyboard.Modifiers equal to exactly Control plus Shift. Using exact equality rather than a HasFlag test means Ctrl+Alt+Shift+D does nothing. The handler flips between Visible and Hidden. I choose Hidden over Collapsed so the layout keeps its space and nothing jumps around.

Other changes are needed outside this file's logic. The XAML probably has to wire KeyDown to Window_KeyDown and set NJRCMD's initial Visibility to Hidden, and I still need to confirm both. A focused child control might handle the key first, so a PreviewKeyDown hookup may be worth checking. A test should check that the panel starts hidden, that Ctrl+Shift+D shows it and pressing it again hides it, and that D alone or with other modifiers changes nothing.